The display preferences (light theme, last scan time, OS notifications) are saved to the data folder but never read back, so every launch starts from defaults. They should be restored on startup. A missing, broken or unreadable file must never stop the window from opening.

The Preferences record already has a FilePath into the root folder ("visning-v1.json") and a Save that writes it, but nothing reads the file. I'll add a static Load(root) next to Save. It deserializes the record with JsonSerializer. A literal "null" deserializes to null, so I fall back to new Preferences() there. Any IOException, UnauthorizedAccessException or JsonException also returns the defaults. That catch set is wider than the history loader's FileNotFound/DirectoryNotFound/JsonException filter, and it matches the contact reader. My reason is that the window has to open no matter what state the file is in. Because the record has default parameter values, fields missing from the file probably take those defaults.

I still need to check where the app starts up and have it call Load(root) there. The tests should cover a Save/Load round trip giving back an equal record, and defaults for a missing file, for malformed JSON such as "{ ødelagt", and for "null".